The resource-update script declares several local variables that are never read, and the compiler warns about them on every build. That noise hides the warnings that matter. The unused locals should go, with no change to how language detection or the update download behaves.

In `curLanguageBack` the method sets `curLan` from `Application.systemLanguage`, but the language is then taken only from the `objStr` that the Java callback passes in. In the coroutine that fetches `verfiles.txt`, `message` is set to `string.Empty` and never used. Inside the per-file loop, `fileUrl` is built from `resPath`, `fileName` and `random` for each file not skipped as outside the data path, and then ignored. Each of these produces an unused-variable warning, and `fileUrl` also does string work on every loop pass that gets past the data-path check, for nothing.

The fix is to delete the three declarations. None of them has side effects. Reading `Application.systemLanguage` is a plain getter, so dropping it changes no behaviour. I am not adding a use of `fileUrl`, because whatever downloads each file probably builds its own URL, and that still needs a look. I also leave `curLanguageBack` as it is, including its `Remove(1)` on the first split token. Nothing else changes, so the check is simply that the project builds without those warnings and the update flow runs as before.